When an HTTP request fails with a WebException that carries an error response, the response is never closed, so connections can leak and later requests can stall. Separately, query-string parsing breaks on a parameter with no "=", such as a bare flag. Both should be handled cleanly.

Right now, in several of the asynchronous request callbacks, a WebException is passed to HandleException, or handled in the first path's web_ex branch, and then dropped. Its Response object, which holds an open connection, stays open. Undisposed responses can pin connections in the pool until finalization, which can probably starve later requests to the same host. The query parser has a different bug: for every '&'-separated piece it calls IndexOf("=") and then Substring(0, eq_pos). When there is no '=', eq_pos is -1, and the Substring call throws.

My fix closes web_ex.Response after handling in each catch path that can receive a WebException. A non-WebException or a null Response has nothing to close, so null-conditional access is enough. I close after HandleException in case the handler still reads the response body. In the parser, a key with no '=' maps to an empty string, and empty fragments from "a&&b" or a trailing '&' are skipped. Tests should check that "flag&x=1" gives flag → "" and x → "1", and that empty segments add no entries.